On the stock floor preview, choosing the second icon layout ("アイコン切替2") still shows the icons from the first layout. Only the icons that belong to the chosen layout should be visible. The screen's other behaviour has no tests: the 50% display scale, the list, floor and close buttons, and the comment category buttons. Those tests are wanted. The tests also need to start clean each time, because screen state saved by one test (such as the icon layout choice) can leak into the next, which makes results depend on test order.

The preview has a loop that resets every icon slot from 0 to Icon_Count before a redraw. It calls HideCtrl on each RemarksInfo entry and hides each Label_DevCode, but it never touches PictureBox_DevArrange. When the layout changes through Cmb_DeviceChange, the device pictures placed for the old layout are therefore still visible. That is why layout 2 appears to show layout 1's icons.

The fix I prefer is one more line in that same loop: hide PictureBox_DevArrange(i) alongside the label and the remarks. Icon_Disp is the code that places and shows the icons for the current layout, so any icon that belongs there will be shown again by it. I don't want to remove or dispose the picture boxes, because the slot arrays look like they are reused across redraws. Rebuilding the controls would also touch more code than this visibility bug needs. I will add a short comment on that line saying that Icon_Disp shows the redrawn icons again.

Test isolation comes next. The screen saves its state to INI files under Data\Config, named with a host prefix followed by "-DevStokFloorPreview". If an earlier test left the icon switch on layout 2, a later test would open in that layout. OpenFloor should delete every file matching "*-DevStokFloorPreview*.INI" in that folder before it opens the dialog. CloseAll closes forms but keeps MainProc.cDevStokFloorPreview pointing at a form that has been closed, and the next open could probably pick up that stale instance. Setting it to Nothing in CloseAll forces a fresh one.

For the display test, I check that icon A0000002 sits at Left 214 at full scale. After selecting "50%", PictureBox_Split must be 400 by 300 and the same icon must move to 107, which shows that both the drawing and the icons are re-scaled. Then I switch to "アイコン切替2" and assert that no visible PictureBox inside PictureBox_Split has a Tag starting with "A000". That assertion is the regression check for the hiding fix. Without the fix, the layout-1 pictures would still be visible.

The button test calls pf_search and expects cDevArrangeAllList2 to show two rows in MeisaiGridView. It then clicks Pf_Floor and expects cDiagramDialogPreview to be visible. For close, I delete the host-specific "~Scroll" INI first, so the check cannot pass on a leftover file. After clicking Pf_Close the form must be disposed and the rewritten file must contain "floor.jpg|", which proves the scroll position is saved on close.

The comment test opens the category buttons with Pf_RemarksSearch. It clicks Pf_Remarks3 and then Pf_Remarks2, and checks that Cmb_RemarksDisp.SelectedIndex follows as 3 and then 2, so each button selects its own comment category. Pf_RemarksClose must hide the buttons, checked through Pf_Remarks1, while the combo stays visible. Every test ends with CloseAll inside a DialogCloser that answers OK, so no modal dialog blocks the run.